Several graphics setup methods use vague or misspelled local names. Examples are `do_clone1` for the instantiated prefab in the chicken and thrower setup, a trail object named like a list, and the parameter `objectTorFree`. These make the code harder to read and maintain, so they should be renamed to say what they hold, with no change in behaviour.

In `JavelinChicken.InstantiateGFX`, the prefab returned by `MediaManager.manager.GetMedia(...)` is instantiated into a local called `do_clone1`. Only its "Chicken" child, found with `FindInChildren`, is then reparented under this transform. The name `do_clone1` says nothing about what the object is, and it sits right beside `chickenGO`, so the two are easy to mix up. I'll rename it `chickenCloneGO`. That keeps it clear that this is the whole cloned prefab and not the child that gets reparented.

This is a local rename only. The calls, the `FindInChildren("Chicken")` lookup and the parenting logic all stay as they are. `JavelinThrower.InstantiateGFX` has the same `do_clone1` pattern, and I'll give it the matching name `throwerCloneGO`. While I'm doing this I'll also fix `objectTorFree` in `ObjectRecycler.FreeObject` and rename the trail local in `FootballLimits`. Other files probably have similar names and are worth a look. Nothing behaves differently, so compiling and a quick scene check are enough. There is no new behaviour for a test to pin down.